Several geometry helpers give wrong results. CeilingRect rounds a negative left or top edge inward, so the rounded rect no longer covers the original. AsMovedAtTopLeft and AsMovedAtBottomRight reshape the rect instead of moving it. A RotatedRect built from Rect.Empty is not reliably empty. Two rotated rects that cross like a plus sign, with no corner inside the other, are reported as not intersecting. Mirroring with a negative scale on one axis leaves the height on the wrong side. Layout and hit-testing depend on these, so each should behave as its name says and have tests.

The extension methods are the simplest part. AsMovedAtTopLeft currently builds a rect from the new point and the old BottomRight, and the corner constructor sorts the coordinates. Moving a 2×3 rect at the origin to (5,5) therefore gives a 3×2 rect. AsMovedAtBottomRight keeps TopLeft and stretches the rect out to the point. Both should keep me.Size and place the matching corner at the point. CeilingRect uses Math.Ceiling on a negative left or top edge, which moves the edge toward zero, or inward. It should use Floor there. A test with edges at -1.5 and -2.5 and right and bottom edges at 0.7 should give (-2,-3,3,4).

In RotatedRect, the Rect constructor gets its width from the length of TopRight minus TopLeft, then normalizes that vector. For Rect.Empty the corners are built from infinities, so the result is probably not a clean empty value. Since the direction from a Rect is always (1,0), I will set it directly and take rect.Width as the width. Empty's negative width then gives an empty rectangle.

IntersectsWith only checks whether a corner of one shape lies inside the other. That misses a horizontal bar over a vertical bar. I will add a check for crossing edges, using MathGeomHelper.LineLineIntersection on all 16 edge pairs and counting only crossings that lie on both segments. Both the RotatedRect overload and the Rect overload need it. Scale takes the absolute value of the height factor, but it flips the direction's components by sign. A flip on one axis should mirror the rectangle, so the height must take the sign of scaleX*scaleY. I will use a sign helper that handles zero. Scaling (3,4,10,5) by (2,-1) should put D at (6,-9).

The Intersect method for clipping a rotated rect also needs a look. The test should confirm that it gives a partial overlap, the inner rect when the other rect lies fully inside, and empty for a disjoint rect or Rect.Empty. Other changes go in with this one: the MiterLimit scaling, the single-thread fallback, and the collection Move/notify handling. They have separate tests.